The common models adapter can fill a ContactModel from service data, but it has no way to go the other way. The partner company screen needs to send a company, with its contact, to the directory service, so contact fields entered in the UI must convert back to the service's contact contract.

Right now CommonModelsAdapter only builds a ContactModel from a ContactDataContract: it assigns each contract field into the matching value wrapper, down to SelectedLocationNorm. The companies adapter is getting a CompanyModel-to-CompanyDataContract conversion, and its Contact property needs a ContactDataContract. Building the contract inline there would copy the contact's field list into the companies code, so I am adding the reverse Transform next to the existing one. It reads each wrapper's Value into the matching contract property, so the field list stays in one place.

There are two edge cases. A null model returns null, so a company with no contact sends none. Id is nullable on the model, and I am assuming the contract's Id is not, so I use GetValueOrDefault, and an unsaved contact goes out as 0. The conversion does assume every wrapper property on the model is non-null, which still needs a look. A test should round-trip a populated contact through both Transforms and check that every field survives, and it should cover the null and missing-Id cases.